Two saves go wrong. When a session save is requested while another is still running, the request is silently dropped, so the latest tab state may never reach disk. A module's own settings save can also trigger a needless reload of those settings. Every session save should complete, and only outside edits should reload settings.

SaveSession guards itself with the volatile savingSession flag and returns early when it is set. A save requested while another is running, probably the timer's periodic one, therefore writes nothing, even though the tabs may have changed since. I want the second caller to wait and then write the current tabs, so I am replacing the flag with a lock object. I enter the monitor before the try block and exit it in the existing finally, after the writer is closed. Queuing a rerun would be more complex, and the flag cannot wait at all.

The file watcher skips a module only while SettingsAreBeingSaved is set. A watcher event that arrives after that flag clears still reloads the module's own file. The module should record the file's last write time in UTC right after saving, and the watcher should reload only when the file's time differs. Before the module has saved once, the recorded value is still the default, so outside edits always reload. An outside edit that lands on the exact same timestamp would be missed, which is probably rare. Tests should check three things: two overlapping SaveSession calls both write, and the later one reflects the current tabs; a delayed event after the module's own save does not reload; a real outside edit does reload.